The wall-follower example program is still referred to as "010_Selnovia" under build/programs, and comments call it "010". It needs a descriptive name, "SimpleWallFollower", so that the loader test, simulator tests and example setup can find it and stay readable.

The loader test unwraps a RobotLoader from build/bin/RobotLoader.dll in a domain of its own. It then loads build/programs/010_Selnovia/main.dll, gets a Sim back, runs it on a thread and passes Pause, Resume and Stop on. The program's folder is probably being renamed to SimpleWallFollower in the build. If so, this hard-coded path breaks and the load comes back null. The comment above the test also says "010's main.dll", and that number tells a reader nothing. I'll update the path segment and the comment to SimpleWallFollower and leave the rest of the test as it is.

Every other reference has to move at the same time. That covers the simulator room test, the example's Program and Setup (the applicationdata/dlls block folder, the CodeBlock lookup and the copied main.dll), the setup tests' expected Code strings and CodeName, and the comments in the controller and Sim tests. I also need to check the build script that produces build/programs so the folder name matches. I'm keeping literal paths instead of adding a shared constant because each test project composes its own paths. The existing assertion that the sim is not null already pins whether the renamed main.dll is found.